The USB device I/O wrapper has some awkward code. It has redundant casts of zero to FileAttributes and IntPtr, and the retry loop's stop condition is hard to read. The code should be cleaned up with no change in behaviour, so it is easier to read and maintain.

The handle-opening call passes (FileAttributes)(0) for the flags argument. The DeviceIoControl wrapper passes (IntPtr)(0) as the overlapped pointer. A literal 0 converts implicitly to the enum, and IntPtr.Zero is the usual way to write a null pointer, so I can use those instead. The retry loop in the control helper breaks when ((error == 0) && (lpBytesReturned != 0)) || (error != 0). By boolean reduction that is error != 0 || lpBytesReturned != 0. The loop still stops on any error or on a non-empty result, which is what the comment above it says. It still sleeps SLEEP between tries and retries only on success with zero bytes.

I am keeping this to pure simplification. Rewriting the loop or changing the error handling would be a real behaviour change and should be done on its own. A matching cleanup of IntPtrCompare's temporaries goes with it. A test should check that a non-empty result stops the loop right away, that an error stops it right away, and that a success with zero bytes is retried.